The main screen has no way to show or hide the promotion nav icon. When a promotion is running, whether it was just received or came with the login response, players should see the promotion button. With no promotion, the button should stay hidden.

GUIManager already holds serialized references to the navigation buttons, the out-of-spins popup and the simple text popup. It also has helpers such as ShowSpinPremiumStore that open screens. Nothing in it touches the promotional nav button, so callers that get promotion data have nowhere to tell the UI about it. I'll add a serialized reference to the PromotionalNavButtonView and a public ShowPromotionalIcon method that takes a PromoPopupData. The view's own SetShown decides how the button looks, rather than GUIManager toggling a GameObject's active state itself.

The rule is that the given data wins. If the caller passes null, the method falls back to LoginResponseContainer.LoginResponse.PromotionalData, and the button shows only when one of the two is non-null. This lets callers refresh by passing null after login. One edge case is a null LoginResponse. I think it is set by the time the main GUI runs, but that needs a look. Another is forgetting to assign the reference in the scene, which would throw, so the prefab must be wired. A test should cover explicit data, the login fallback, and both null.